The script provider's search-query methods have names that say nothing about what they search. RenderSearchQuery, RenderSearchParent, FormatSearchQuery, RenderSearchAlias, RenderSearchKeyFormat and the others give no hint of which object (table, view, procedure, function) or which field (name, comment, column, parameter) each one covers. Wiring a data-access or search call to the right query means looking up a mapping by hand, and a wrong pick still compiles. Each query should be named for the object and field it searches. Search behaviour and SQL text must stay exactly as they are.

Each search method in the data access layer asks the script provider for its command text. GetSearchTableNames calls RenderSearchQuery, GetSearchTableDesc calls RenderSearchParent, and GetSearchTableColumnNames calls FormatSearchQuery. The procedure searches use RenderSearchBody, RenderSearchAlias, RenderSearchClause and RenderSearchAliasType. The function searches use RenderSearchAliasPair, RenderSearchAliasFull, RenderSearchAliasBody and RenderSearchKey, and the table-function column searches use RenderSearchKeyName and RenderSearchKeyFormat. The search class's Perform*Search methods call the same provider methods with the current mode and batch. View column comments there go through RenderSearchSuffix.

None of these names says which query it returns. Within the same family, "Query" means table column names and "Names" means view column names. Nothing guards against wiring the wrong one, because every method has the same signature: a SearchType and an SqlCmdBatch, returning a string. Readability is the problem here, not behaviour, but the cost of a mistake is a search that quietly returns the wrong kind of rows.

I am renaming each provider method to describe its target. The table, view and procedure queries follow the pattern Get<Object><Field>SearchQuery, where the field is Names, Comments, ColumnNames, ColumnComments, ParameterNames or ParameterComments. I use the SQLFunction prefix for functions, so the table-function column searches become GetSQLFunctionColumnNames/CommentsSearchQuery. I considered two alternatives. Keeping the old names as thin aliases would only leave two names for every query. Collapsing everything into one method keyed on an object and field enum would break how the dialects work: the base SqlDialect declares each query as its own virtual. Some of those return formatted string-table text, and others, such as the table and view comment queries, throw "Sorry! This feature is currently not available for any database object." A concrete dialect then overrides individual ones. Separate virtuals with clear names keep that override pattern intact.

The rename has to land in several places at once. It covers the base SqlDialect declarations, every dialect that overrides them, and the data access layer. It also covers the search class, whose description searches bind BuildParams while its name searches bind BuildParamsSearch. Because the derived dialect uses `override`, a missed rename there fails to compile rather than silently falling back to the base method. I still need to check any other dialect subclasses and callers in the project for stragglers, including XML doc comments that mention the old names.

Nothing else about the methods changes. The string-table lookups, the DescribeSearch calls, the parameters added in the data access layer and the default `s = null` arguments on the overrides all stay as they are. The mapping needs care: GetSearchTableDesc must get the table comments query, not the column comments one. The procedure and function parameter queries are also easy to cross, since their old names (Clause, AliasType, AliasBody, Key) gave no cue.

Because this is a pure rename, a test should pin behaviour rather than names. For each data access search method and each SearchType, the command text should equal what the dialect produced under the old mapping. The comment searches on the base dialect should still throw the same not-available exception. The overriding dialect's table, view and procedure comment queries should still return its own SQL. A reflection check that no public method on the script provider still carries one of the old names would also catch a leftover.